The campaign test does not work the way a player does. Once the tutorial pop-up is up, it places the piranha with a helper that picks a team, and it never closes the pop-up. A pop-up left open should block play. The battle's own UI hides team 1's team button, so the test should close the tutorial and then place the piranha through the real controls.

Right now the test opens the campaign map and checks the tutorial text. It then calls place(UnitPrefabs.PIRANHA, 1, ...) while the tutorial is still open. The place helper probably selects the team through the team button. In a campaign battle that button is hidden, since the player is team 1 only. The pop-up is also probably meant to block clicks until it is dismissed. Other tests are being made to close their pop-ups with closePopUp, which fits this.

I will close the tutorial with closePopUp(tutorial) first. Then I choose the unit with chooseUnit and drop it with clickAt at the same spot, leaving the team as it is. I won't teach place to skip team selection, because keeping the player's real path is the point of the test. The test should still find exactly one team-1 animal, start the battle and record the victory. If chooseUnit does not already exist, it has to handle unit groups the way showIcon does.